Chart widgets need to refresh their analyses as background client jobs. Today an analysis cannot be submitted through the client jobs system at all. It isn't a job definition the job runner can create and execute, and its results can't be stored and read back from the operations database. The wanted outcome is that a client can submit an analysis (attribute, function attribute, resolution level, selected aggregations) as a job, have it run on the tenant's database, and later fetch the same per-value counts and summaries the chart widget shows. A test should cover the whole round trip.

AnalyzeDefinition is a SerializorBase with serialized properties like the resolution level, but it does not implement IClientJobDefinition, so SubmitJob/LoadDefinition/CreateJob have nothing to work with. AnalyzeResults is a plain serializable class with no SerializorProperty attributes, and neither are AnalyzeCell, AggregateResult, MultiAttributeItem or ResultSummary. MarkJobAsCompleted could not persist it, and GetResults could not rebuild it. CrosstabHelper already runs an analysis against a DatabaseConnectionDetails, so the job itself only needs to call it.

I'm making AnalyzeDefinition a client job definition: a JobType of "Analysis", a one-day lifetime, no client-side-only flag, open permission, and a CreateJob that returns a new AnalyzeJob carrying the definition. AnalyzeJob derives from ClientJobBase, runs CrosstabHelper, sets a status message with the cell count, and logs then rethrows on failure so the job runner still sees the error. AnalyzeResults becomes an IClientJobResults with paging unsupported, where GetResultsForPage returns itself; analyses are capped in size, so paging isn't worth it. Every property on the result graph needs a SerializorProperty key, down to the nested cell, aggregate, multi-attribute and summary types, or values drop out silently on reload. The object-typed AttributeValue fields must survive the round trip, and the test checks that for string city values.

The test, alongside the existing client job tests, should go through the real pipeline: submit the definition's XML, load it back, create and execute the job against a PostgreSQL customer database, mark it completed, and then read the results the way the chart widget does. It should assert the deserialized object is an AnalyzeResults and that Count per city comes out as Cork 2, Dublin 1, Galway 1. That pins down both the execution and the serialization.